When a dosing-place cross-reference table is selected in the management form, the selection is written to the ingredient cross-reference key instead of the dosing-place one. The dosing-place choice is therefore stored in the wrong field and can overwrite the ingredient table. Choosing a dosing-place table should update only the dosing-place reference.

The dosing-place lookup is built with AddFieldForeignKeyLookup, bound to x => x.DosingPlaceCrossReferenceTable and filtered to the DosingPlaceCrossReferenceTable subtype. Its additionalOnSelectItemChanged callback calls RelationTableChanged with nameof(Entity.IngredientCrossReferenceTableId). Any dosing-place selection therefore goes through the ingredient key. The comment above it even says so, which looks like a copy from the ingredient lookup. The entity already has DosingPlaceCrossReferenceTableId, so the fix is to pass that name.

I don't want to add a separate handler or change RelationTableChanged. It already takes the property name, so each lookup only needs to pass the right key. I'll also fix the comment so it no longer describes the wrong key. Other lookups that call RelationTableChanged probably deserve a quick look for the same slip. A test should select a dosing-place table and check two things: DosingPlaceCrossReferenceTableId gets the new value, and IngredientCrossReferenceTableId stays unchanged. Clearing the selection should also be checked to confirm it resets only the dosing-place key.